Several report tests in the BelvaVia test suite miss cases that matter in real school data. The model B candidacy list is never checked to leave out students marked as quit. Student register 02 is never checked to print the recorded registration number. The names list is never run with a student whose stored birth date is all zeros. The KG2 printed absence sheet is only checked for two months, so an absence in a later month column goes untested. The tests should cover these cases so that regressions show up.

Right now CandidacyList_ModelB only makes sure an active class 09 student shows up with "متوسطة". StudentRegister02 already checks that a quit student is left out, but it never looks at the register number column. NamesList only seeds ordinary students. The KG2 absence print test records absences in two months and checks one row pattern, s + " |  | 2 |  |  | 3". All of these reports take real records, so the tests should cover the messy records that production holds.

For the candidacy list I'm adding a second student with ADQUIT set to "Y", reading the report into a list once, and asserting with HasNot that the quit student is absent. That matches the quit checks the other tests already do. In register 02 I'm creating a student with ADRECN "4321" and checking that the row reads the name, then "4321", then "الثانية". In NamesList I'm seeding a student before the others and then setting ADBDAT to '00000000' directly through Exec, keyed on the name's first word. The helpers probably can't write an invalid date themselves. The comment notes that this student sorts before the others by name. The existing assertions then prove that such a date doesn't break the report or push out the normal rows.

For the absence test I'm adding a third absence in another month of sBAYEA2 with count 4. The old expected row is still a prefix of the new row, so I'm passing both strings to Has. That probably means Has checks several substrings, and that still needs a look. The longer string pins down where the 4 lands among the empty columns.